Price text fields that show a formatted currency value, such as one with the culture's currency symbol, don't accept that text back. Typing or round-tripping the displayed price silently leaves the old value. Setting the price text should accept currency-formatted input in the current culture.

Today the setters for the CurrentPrice and NewPrice text first check the value with Decimal.TryParse using the default number style. Then they parse the same string again with Convert.ToDecimal. Both use the current culture, and the old comment already says the problem: a formatted string only round-trips if the default style accepts its currency symbol. The getter probably formats as currency, so the text it produces fails TryParse and the assignment is quietly skipped. I'll pass NumberStyles.Currency with CultureInfo.CurrentCulture and assign the parsed num directly. That drops the redundant second parse, which could otherwise disagree with the first.

The price setter in the other class has the same pattern, so it gets the same treatment. In every one of these setters, empty text still clears the value and unparseable text still keeps the old one. A test should set a price, read the formatted text, and assign that text back, expecting the same decimal. It should also check that plain "2.50" still works, that "abc" leaves the value unchanged, and that "" clears it.